Opening the multiplayer panel from the title screen has to work end to end. The panel starts hidden. When it opens, focus should move to its own buttons, and pressing B or ESC should hide it and give focus back to the title's buttons. Today this wiring cannot be trusted.

When SceneRecipes resolves a field of a non-Transform Component type with no index, it first looks at rootComponents. If exactly one instance of that type exists there, and we are not inside a prefab, it returns that scene-wide instance. Only otherwise does it fall back to the enclosing object of that type in the chain. This shortcut suits game types, where a scene holds one manager. For Unity engine types and UI widgets (anything deriving from UIBehaviour) it is probably wrong. A widget field inside the hidden multiplayer panel could bind to whichever single widget of that type a root happens to hold, not the one the panel encloses. The focus would then land in the wrong place.

I'll keep the shortcut but skip it when the field type lives in the Engine assembly or is a UIBehaviour. Those cases then fall through to the enclosing-object lookup. I won't drop the shortcut entirely, because game-type singletons still rely on it.

In PlayerTests, I'll run MultiplayerButtons.Open from the title and assert four things: the panel is active, FocusStack.Top is title.MultiButtons, and after "press B" the panel is inactive and focus is back on title.Buttons.